Under Mono, the calibration form breaks. Its grids and navigators are not bound to the right tables, so they show no rows. Switching between calibration tabs throws an exception from the lookup combo boxes. Drawing a tab header fails because of how the gradient blend is set up. The form should open, switch tabs and draw its tabs under Mono as it does on .NET.

The designer code wires bindingCoordinates, bindingCalibration, bindingModels and calibrationRelationBindingSource to dataSet1 and gives each a DataMember. Mono's BindingSource seems to drop a DataMember that is assigned while the DataSet is still initializing. After InitializeComponent I will assign those four members again, with the same table and relation names. The combo boxes cbMakers, cbLocation, cbTerminationCaharacter and cbMode use "Table.Column" display and value members against the DataSet. Mono can't resolve that form, and it throws when the calibration changes. Rather than edit designer output, I'll split each member at the dot, set DataSource to the named table and keep only the column part. This assumes both members carry the table prefix, which I should check. In tabCalibrations_DrawItem the Blend holds a single factor at position 1.0. Mono wants positions that run from 0.0 to 1.0, so I'll put the same 0.8 factor at both ends. The visual result should stay the same.

The tests should open the form with its eight calibrations of twenty default points. Switching to a tab should show that calibration's rows and values. Drawing a modified tab should give different pixels, while an unchanged tab draws as before.